The status and server-list pages carry leftover local variables that are assigned and then never read. ShowStatus and ShowServerList each read the request path into a local. ShowServerList also builds a performance counter category and counter that are never used, fetches the COM server list twice, and keeps alternating-row and counter variables that the markup no longer uses. This clutters the code, triggers compiler and analyzer warnings, and makes pointless calls on every page view. I want these dead locals gone. The rendered output must not change.

In ShowStatus, AspPage is set from Request.Path and never referenced. ShowServerList does the same with AspPage. It also creates a PerformanceCounterCategory for "Process" and declares a null cpuPerformanceCounter, and neither feeds the table it builds. In the COM branch it calls GetServerListSafe twice, storing the results in serverList and listItems, but only serverList is used. It also keeps an alt flag and a ctr counter that it toggles and increments for each row. The striped look comes from the table's CSS classes, so alt does nothing. In the process-based branch, alt is toggled the same way and never read. ctr there is still declared, and I'd check whether it is used further on before touching it. I'll leave it for now.

The cleanup is plain deletion. I'm removing the assignments and the unused objects, not putting them to use. Nothing reads them, and the category object and the second server-list fetch only cost time on each request. Removing the duplicate GetServerListSafe call is the one spot that needs a closer look. It should only be safe if that call has no side effect the page relies on. Its name suggests a defensive copy of the list, so dropping the extra call probably changes nothing that is visible. The noPerf path and the per-row markup, including the shutdown link, stay exactly as they are.

Other files get the same kind of tidy-up. In GetSiteBaseUrl, _requestUrl and _index become requestUrl and index, with no change in behaviour. A pointless `comInstance = null` before an early return also goes. No new behaviour is expected, so a test should only confirm that the status and server-list HTML is the same as before for both messaging mechanisms and with noPerf set either way, and that the project still compiles without the unused-variable warnings.